The UI tests repeat the same opening steps. Each one creates a browser, signs in as a user and picks the organisation in the DropDownList2 drop-down. The list tests keep this in a private helper. The download tests write the same three steps out again by hand. Anyone writing a new test has to copy the sequence once more. If signing in or choosing the organisation ever changes, every copy has to be changed with it. I want that opening done one way, in one place, available to every test class, so that list and download tests start from the same state.

Today ListTests has a private static SignedIn(user, organisation). It creates a Browser, awaits SignIn(user), awaits Change("DropDownList2", organisation) and returns the browser. RegisterShowsItsOwnGrid uses it, and so do the tests that check organisation filtering, the controller's open and done cases, and addressee visibility for an employee and a head. So does the loop over an unknown name and an empty name. In DownloadTests, Selected does the same three steps inline for an "archivist" user before choosing the register and selecting a row. The duplication comes from the helper living in one test class while the sequence belongs to the browser.

I plan to move it onto Browser as a public static SignedIn(string user, string organisation) with the same body, placed next to SignIn. A static factory suits this because it creates the browser rather than acting on an existing one. An instance method would still leave every caller writing new Browser() first. A shared base class for the test classes would also work, but it would add an inheritance tie just for three lines. The factory also keeps the organisation step going through Change. Change already handles an option that is already picked by choosing another one first, as a user must.

Then the private helper in ListTests goes away and every call site becomes Browser.SignedIn. Selected in DownloadTests collapses its first three lines into one call and keeps its DropDownList1 and SelectRow steps. The behaviour has to stay the same. The sign-in-with-unknown-name case still passes a raw name, including the empty string, through SignIn, then changes DropDownList3 and checks the options of DropDownList2. Moving the code should not touch any of that. RegisterTests.PageListsTheOrganisations uses a plain new Browser() and Get("Default.aspx") without signing in, so it stays as it is. Its organisation setup can move to Db.Organisation in the same tidy-up. Other test classes probably have the same pattern and are worth checking.

No new test is needed, because this is a refactor. The existing list and download tests are what pin it down. They must pass unchanged, showing that a browser from the shared factory is signed in with the requested organisation selected, exactly as before.